Every test fixture that drives the MCP server over its named pipe keeps its own copy of the same client plumbing. That covers connecting, listing tools first, sending JSON-RPC requests, calling tools, and pinning a free HTTP port. The initialize request is also typed out by hand in each test. This code should live in one place so the fixtures and tests stay consistent and short.

Today ServerFixture and PlayerFixture each hold a NamedPipeClientStream with a reader, a writer and a nextId counter. Each one probes a free loopback port into DYNAMO_MCP_PORT and sends "tools/list" right after connecting. The run tests add a third copy, a CallOnSecondPipe helper that hand-builds a tools/call request so it can cancel a run from a second connection. The protocol test and the player host test both write out the full initialize payload (protocol version, empty capabilities, clientInfo). I want one PipeClient that owns the connection and the tools/list handshake and offers Request, CallTool, SendLine and Initialize. It also gets a static PinFreePort. The fixtures can then just delegate to it.

In this protocol test file, the one change to the test body is the initialize call, which becomes server.Initialize(). The System.Net.Http.Headers using also goes, since it looks unused. The existing assertions already pin what matters here, which is a non-empty serverInfo name and an "instructions" field in the result.